The TGAccess3 web service client no longer builds. In the part of the class that covers the chart and infringement-list operations, the completion callbacks refer to event members that the class does not have under those names. The UpdateChartCF async call is wired to a completion callback that does not exist. Some of the completion types these callbacks use come from the WebService4 namespace, which this part does not import. The client needs to compile again, and every async chart and infringement call, UpdateChartCF included, has to report its completion to subscribers. Callers depend on those events to learn the result or failure of each call.

Each On…OperationCompleted method in this part of TGAccess3 follows the usual pattern. It checks whether the handler for that operation is non-null, casts the callback argument to InvokeCompletedEventArgs, and raises the handler with a typed event args object, or with a plain AsyncCompletedEventArgs for operations that return nothing. Today the checks and invocations use descriptive names such as SelectInfringementListCountChartCompleted, SelectChartCFCompleted and DeleteChartDataCompleted. Those names do not resolve on the class, which is why this part fails to compile.

The handler members for this group of operations are probably declared under the short names nu through oh, in order: from SelectInfringementListCountChart, through the infringement-list and chart-list variants, to DeleteChartData, MoveChartData, SelectChartImage, SelectChartFlags, UpdateChartFlags, SelectChartCF and UpdateChartCF. The names are unclear, but they are what the class actually carries. I will point each callback at the member it really owns rather than rename the declarations. Renaming the declarations would ripple into every subscriber and into whichever part declares them. That may be worth doing later, but it is a separate step from getting the build back. I will check the pairing against the declarations, because a wrong letter here would still compile if the delegate types happened to match.

The second gap is UpdateChartCF. Its async method passes this.UpdateChartCFOperationCompleted to InvokeAsync, and that callback is probably initialised to point at OnUpdateChartCFOperationCompleted, which does not exist. I will add it in the same shape as the other void operations, such as UpdateChartFlags and MoveChartData. It guards on oh and raises it with an AsyncCompletedEventArgs built from Error, Cancelled and UserState. That assumes the operation has no return value and that the oh delegate takes AsyncCompletedEventArgs. The synchronous UpdateChartCF method and the declaration of oh still need a look to confirm this before I commit to it.

The completion types are split. Some event args and delegates live in TM.Server.WebService4, and a new file supplies the ones that neither namespace held. So this part needs a using for TM.Server.WebService4 inside the WebService3 namespace, placed like the other parts of the class. I should also confirm that no type name exists in both namespaces, since that would make a reference ambiguous once both are in scope.

The edge cases stay as they are. When no handler is attached, the completion is dropped, including any server fault in Error. That matches the existing comments, and this work keeps that behaviour. For result-bearing operations the event args read the value from Results and rethrow the stored error through RaiseExceptionIfNecessary. The void operations hand Error to the handler untouched, so subscribers must check it themselves. The new UpdateChartCF callback falls into that second group.

A test should first pin down that the client compiles. After that, starting UpdateChartCFAsync with a handler attached should call that handler exactly once, carrying the caller's UserState and any Error or Cancelled flag. Without a handler, nothing should throw. For one or two result-bearing operations, such as SelectChartCF, a test should check that the right handler fires, not a neighbour's. It should also check that reading Result after a failed call rethrows the stored error.